Some comments in GameSlotType still carry stray tracking markers: a "#28538" prefix on the note above SlotChangeAIWaitTimeBeginner and a trailing "##11" on the attacked-block spawn-percent line. These mean nothing to readers and clutter the code. Remove them so only the explanatory text remains, with no change in behavior.

GameSlotType has two stray markers in its comments. The Korean note above SlotChangeAIWaitTimeBeginner, which says roughly that it counts the beginner moves received by the PVP AI, starts with "#28538". The line that computes the key from CSVSystemValue.Key.GameAttackedBlockSpawnPercent_FFA1 plus i ends with a "// ##11" comment. Neither marker says anything about the code. They look like external references that a reader cannot follow, so they are noise.

I am editing only the comments. I will keep the Korean description, drop the leading reference from it, and delete the trailing "##11" comment entirely, since nothing else is in that comment to keep. The key computation stays exactly as it is. The comment above it, about relying on the spawn-percent and attack-ratio keys being contiguous in SlotType order, is real explanation and stays too. Other files in the project probably carry similar markers and may get the same cleanup. No test applies beyond the project still compiling, because nothing executable changes.